On a roof with hips, insert a gable dormer 2 m from the roof's corner, so that its right valley lies beside a hip, and then undo the insertion. The roof is rebuilt, but the dormer's valley timber is left behind and laid onto the hip. The roof should come back with only its own hip rafters, and it should stay correct after a Redo and a second Undo. Otherwise the model and the timber lists are wrong.

When a dormer's insertion is undone, UpdateModified sees ObjectUndoRemoved on a non-reactive event. It calls RebuildTreeInDocument so the roof is rebuilt without the dormer, while the dormer stays hung under its section so a Redo can restore it. The timber laid along the dormer's valleys is not hung under the dormer, though. It sits under the roof's section, and its Tag is a CyRoofEdge whose Info.NeighbourEdge is the dormer surface's edge. The rebuild therefore keeps that timber and fits it onto the nearest edge, here the hip. My plan is to collect those parts before rebuilding. I walk every AECElement under the root and pick the ones whose CyRoofEdge tag points at an edge contained in one of the dormer's AECRoofSurface point lists. I detach each from its parent, remove it from the document with UndoMode.None, and only then rebuild. Removing the timber inside the rebuild would be worse, because by then the dormer's surfaces no longer tell me which parts are its. Using UndoMode.None keeps this cleanup out of the undo history. I still need to check that a Redo, through FinalizeInsert, recreates the valley timber rather than relying on the removed objects.

The test inserts a gable dormer at LocalPosition (6, 1) on the fourth section of a roof with hips. It sums the LX length of every BeamAngleValley on the foil, and after Undo the sum must equal the sum before the insertion. The test then runs Redo and Undo again and checks the same sum, so a second Undo does not leave stale valleys either.